The single-value enum range type cannot convert an incoming value into its CLR enum type, even though the enum array range already can. Callers that use the conversion interface generically need single ranges to accept an enum name, an int or an enum value, and to get a clear error for anything else.

Today this range type checks membership against `_systemEnumsInRange` and handles `ContainsRange`, but it does not implement `IClrEnumConversion`. Code that converts values through that interface therefore works for the enum array range and not for single enum ranges. I'll add an explicit `IClrEnumConversion.ToClrEnumType(object)` that follows the array range's rules. Null returns null. A string goes through `ModelFrameworkEnumConversion<TClrEnum>.StringToEnum`. An int or a `TClrEnum` is cast to `TClrEnum`. Any other type throws `NotSupportedException` with the type's name in the message. I'm implementing it explicitly so the range's public surface stays the same. The class declaration also has to list the interface, and that still needs a look.

One edge case: the int branch casts a boxed int straight to `TClrEnum`. That only unboxes if the enum's underlying type is int, so I should check whether every `TClrEnum` used with this range has an int underlying type. The message uses `string.Format(InvariantCulture, ...)`. The new `FormatInvariant` extension could do the same job, so I should decide which one to use. Tests should pin down null, a valid name, an int, an enum value, and the exception for an unsupported type such as a double.